The job-type enum spells the same document kinds several different ways, such as Nfe, NFE and NF_e, and Cte and CTE. Call sites across the services disagree with one another. The members should follow one consistent naming (NFe, CTe, MDFe, Filter) so that every reference compiles against a single spelling, without changing the stored KIND values.

In this DAO, the query that builds the KIND list writes TorrelioJobType.Nfe and TorrelioJobType.Cte, and the ambient-type lookup compares job.Kind against TorrelioJobType.Cte to decide between tbcteconnection and tbnfeconnection. Other services spell the same members NFE, CTE, MDFE and NF_e, and RequestStatus has both Cancelled and Canceled, which is probably a similar split. Once the enum settles on NFe, CTe and MDFe, these references have to point to the new names or the build breaks. The fix is a pure rename at each call site. I am not adding aliases, because duplicate enum names would keep the inconsistency alive.

The main risk is the values. KIND is persisted through GetHashCode, and the SQL filters are built from those numbers. The renamed members must keep exactly the old numeric values, and I still need to check the enum definition for that. A test should assert that NFe, CTe and MDFe map to the same integers as before. It should also confirm that a CTe job still reads from tbcteconnection and every other kind reads from tbnfeconnection.